AvailableStepQuestion only accepts an int question ID. Some questions are identified by a string key, possibly a GUID, rather than an integer, so they cannot be represented as available step questions. The class should accept and expose string identifiers so those questions can be described.

Right now AvailableStepQuestion takes an int questionID in its constructor and stores it in a read-only int QuestionID property, next to QuestionType, BackendName and DisplayOrder. Nearby code already treats question identity as more than a plain int. The extra-fields lookup can go by int ID or by GUID, QuestionList is gaining a Guid indexer, and QuestionInt is getting its own int QuestionID that hides the base one. So an int-only ID here is too narrow. I'm switching the parameter and the property to string and leaving the other members alone. I prefer string over Guid because it can hold either kind of key.

Every caller that builds an AvailableStepQuestion from an int will stop compiling. Each one needs a look to decide whether to convert the value to text or pass a GUID string. Anything that compares or sorts QuestionID as a number also needs checking. A test should confirm that the string passed in comes back unchanged from QuestionID and that the other three properties keep their values.